The generic Quantize, which snaps an input down to a whole multiple of a step, can only be used with types whose witness provides a zero value and a not-equal comparison. It should also work with types that offer a default value and greater/less comparisons, while a step of zero still passes the input through unchanged.

Right now Quantize gets its zero from `wit.Zero` and uses `wit.NE(Step_In, zero, ...)` to decide whether there is a step. If the step equals zero, the input comes back as it is. Otherwise the code goes on to divide, floor and multiply. Tying the zero check to IAdaptiveZero and IAdaptiveNE shuts out witnesses that only give a default value and ordering. So I plan to ask for IAdaptiveCreateDefault plus IAdaptiveOperatorGreater and IAdaptiveOperatorLess, and to treat the step as present when it is either greater or less than the default. This rests on the default of T being zero for the numeric types involved. That is probably true, but each witness in use still needs a look.

There is one edge case. A NaN step is neither greater nor less than zero, so it now leaves the input unchanged, where before the not-equal check would have let it reach the division. Negative steps still go through the quantizing path. Every caller's witness has to implement the new constraint set, so those call sites need checking too. Tests should cover a zero step returning the input, positive and negative steps, and a NaN step.